The runtime's static surface has no way for plug-ins and services to learn that the client is shutting down, or to be told when that changes. It also cannot report whether the client is hosted inside Fusion (Outlook), and it gives no way to hand unused memory back. Plug-in code needs all three.

Today the static runtime class exposes the SyncContext and internal UI-thread plumbing, but it holds no shutdown state. Provider, Service and the other plug-in types are being added alongside it, and they probably want to stop reconnecting and skip work once the client starts ending. So I'll add a public ShutingDown property with an internal setter, plus a static ShutingDownStateChanged event. This follows the same guarded-setter pattern that Provider.IsConnected uses. The setter returns early when the value doesn't change, so repeated assignments don't raise the event again. It copies the delegate to a local before invoking, so it doesn't race with unsubscribes. Because the event is static, the sender is null.

IsFusionClient simply returns false for now, since this host runs on its own. MinimizeFootprint calls GC.Collect and then GC.WaitForPendingFinalizers. I won't trim the working set.

A test should check three things. Setting ShutingDown to the same value raises nothing. Changing the value raises the event exactly once. IsFusionClient is false.